When promotions are enabled and a product has no matching promotion, the line's discount is wiped to zero, dropping the client and product remise. Also, once any promotion has matched, later products without a promotion are treated as if one still applies. A product with no active promotion should keep its normal remise and tariff handling.

Right now, when a product is selected, remise starts as Selectedclient.remise plus m.remise_vente. Then, if mydbinit.ispromotion is set, it is overwritten unconditionally with VerifPromo(m), so a product without a promotion ends up with 0. The iscurentpromo field is also never reset. It is presumably set inside VerifPromo when a promotion matches, so after the first match it stays true for every later product. From then on the tariff-rule branch is skipped whenever remise is positive, even for products that have no promotion.

I'll have VerifPromo clear iscurentpromo at entry, so the flag describes only the current product. In the caller I'll put VerifPromo's result in a local and only replace remise and set vv.ispromo when that value is positive. Resetting at the top of VerifPromo is better than resetting in the caller, because every call path then gets a fresh state. I also need to check the exception path in VerifPromo, which probably returns remise early and would leave the flag false. The comments need updating to match. A test should pin down two things. First, a non-promo product keeps the client-plus-product remise. Second, after selecting a promoted product and then a non-promoted one, the tariff rules still run for the second.